Two switch statements turn cash-unit numbers into slot indexes, one for the RBW100 and one for the RCW100. They compare against bare integers such as 4043, 4057 or 4084, with nothing saying which stacker, cassette or box each number is. The same numbers are also hard-coded elsewhere in the project. This makes the mapping hard to check against the device specification and easy to get wrong when units change. The cases should name each unit per device model, and the mapping from unit to index must not change.

Today the RBW100 mapping sends 4043, 4044 and 4045 to 1, 2 and 3. It sends eight other numbers (4057 through 4063, plus 4069) to 4. The RCW100 mapping sends 4043 to 4048 to 1 through 6, 4054 and 4055 to 7 and 8, and 4084 to 9. Anything else keeps the default of -1. The two models reuse 4043 to 4045, and nothing in the code marks which meaning applies. That is the real problem. A reader cannot tell a stacker from a collection box.

I'll replace every literal with a named constant, kept in a separate group for each model: Const.RBW100UnitNo and Const.RCW100UnitNo. I'm not making one shared enum, because the same number means different hardware on each device. For example, 4084 is the RCW100 overflow cassette, and the RBW100 group has its own names for its collection and bin units. I'm also not using a dictionary lookup, because a switch with named cases keeps the fall-through grouping that sends those eight RBW100 units to 4 easy to read. A C# case label needs a compile-time constant, so the new members have to be const, not static readonly. They also have to keep exactly the values above, and no group may repeat a value within one switch, or it won't compile.

Other code still uses the same raw numbers, such as the 4084 and 4165 checks in the cassette inventory summing. They should switch to the same named constants so the names don't drift from the switch cases. A test should run every named unit, plus one unknown number, through both methods and confirm the indexes above and the -1 default are unchanged.